In the enemy collider class, several child-transform lookups cast the result of the generic GetComponentsInChildren<Transform>() to Transform[]. The generic call already returns that type, so the cast is redundant. It clutters the code, may draw an IDE or analyzer hint, and suggests the return type is uncertain when it is not. I want these lookups to read cleanly, with no redundant casts, and with no change in runtime behaviour in any of the places that gather child transforms.

There are four places that gather transforms with GetComponentsInChildren<Transform>() and then apply "as Transform[]". Two are in the hydro enter and hydro four collision paths. One is in ssEstablishBonusMultipliers, which runs on other.transform.parent. The last is in StruckByHomingLaser. The generic overload is already typed as Transform[], so the "as" conversion is an identity conversion. It can never produce null and it does nothing at runtime. It only adds noise and makes a reader wonder whether the array could be some other type.

The fix is to drop the cast at each call site and keep everything else the same. That means the same receiver, the same generic argument and the same variable names. I am not moving to the non-generic GetComponentsInChildren(typeof(Transform)). That overload returns Component[], so it would need a real cast, which is the opposite of what I want. I am also leaving the loops, the tag and name checks and the position comparisons as they are. Changing those would alter game behaviour and belongs in separate work.

Edge cases are unchanged. The lookup still includes the object itself as well as its children, as the existing comments say. The parent-based lookup would still fail the same way if other.transform.parent were null. Nothing else in the file should depend on the cast, and I should quickly search for other "as Transform[]" uses elsewhere. A test only needs to confirm that the arrays hold the same transforms in the same order as before, including the root.